The method that paints a 32-bit alpha bitmap onto the layered splash window in NemesisAutoUpdater is hard to read. Its locals are named dC, intPtr, zero, zero1, point and point2, and none of these says what the handle or coordinate is for. That makes the GDI cleanup in the finally block hard to check for correctness: which DC gets released, which gets deleted, and which bitmap gets selected back. I want the locals renamed to say their roles, with behaviour left exactly as it is now, so that future edits to this drawing code are less risky.

The method first rejects bitmaps that are not 32bpp with alpha. It then gets the screen DC with GetDC(IntPtr.Zero) and creates a compatible memory DC. It converts the bitmap to an HBITMAP using a transparent background colour and selects that into the memory DC, keeping the previously selected object. Then it calls UpdateLayeredWindow with the window's Left/Top as the destination, (0,0) as the source origin, the bitmap size, and a BLENDFUNCTION that uses the caller's opacity and per-pixel alpha. In finally it releases the screen DC. If an HBITMAP was created, it restores the old object before deleting the bitmap, and last it deletes the memory DC. The logic is sound, but the names hide it. "zero" and "zero1" only reflect the initial IntPtr.Zero value, and "intPtr" gives no hint that it is the memory DC.

I am renaming, not restructuring. The names become screenDc, memoryDc, hBitmap, oldBitmap, windowPosition and sourcePosition. These make the pairings clear: ReleaseDC goes with the GetDC result, DeleteDC goes with CreateCompatibleDC, and SelectObject restores oldBitmap before DeleteObject frees hBitmap. The existing comment about not deleting a selected bitmap already explains the restore order, so it stays. I could also wrap the handles in SafeHandle types or reorder the cleanup. I'm not doing that here, because any behavioural change would mix with the rename and make review harder. `size` and `blend` are already descriptive, so they keep their names.

Every call, argument position, constant (BlendOp 0, AlphaFormat 1, flag 2) and the null check must stay identical. Only local names change, and nothing outside the method refers to them. A test can pin down two things: the non-alpha bitmap still throws the same ApplicationException, and a valid 32bpp bitmap still updates the layered window without leaking GDI objects when called repeatedly.